The test class that checks the network helpers and the window choice breaks now that the forms' asynchronous work resumes on the test thread's own message loop. Blocking on request results can hang. Running the program's start-up on a separate thread no longer matches how the forms run during tests. The window-type test also only checks which form opens, not that start-up gets anywhere. I want these tests to run reliably on the test thread. I also want the window-type test to confirm that, without a server, each window type carries start-up through to the simulator's start.

The network test calls `.Result` on the tasks returned by `jaltalorNet.SendRequestUpdaterCheck` and `SendRequestTelematicsFormativePlan`. `WindowTypeChoosesTheForm` starts `Program.Main` on a new STA thread. It watches `Application.Idle` on that thread for the first open form, then closes the form through `Invoke` and waits up to 10 seconds for the thread to join. All it checks is the form's type.

The shared test setup now gives the test thread a `WindowsFormsSynchronizationContext`, so the forms' awaits come back through a message loop that the test itself has to pump. A bare `.Result` blocks that loop. If the helpers capture the context, nothing pumps their continuations, and the call can probably hang. So I need a small helper that pumps with `UI.Until(() => request.IsCompleted)` and then reads the result with `GetAwaiter().GetResult()`. That form also rethrows the original exception, not an `AggregateException`. If the request never completes, `UI.Until` fails, and its message now includes the log box text, which is more useful than a hang. The unreachable-port call still has to come back as an empty string.

For the window test, keeping the separate thread works against the new setup. `Install` sets its context and redirects nothing for another thread. Its `Dispose` walks `Application.OpenForms` and disposes forms from the test thread, which is risky when they belong to a different UI thread. I'll call `Main` directly on the test thread instead. It returns once the window it opened is closed, so no join is needed. To close the window from inside that blocked call, I use a `System.Windows.Forms.Timer` with a 100 ms interval, which ticks on the same loop that `Main` pumps. On each tick it picks up the first open form. It stops the timer and closes the form when the `titleText` control reads the expected start message, or once the tick count goes over 300. The cap matters: if start-up stalls, the window still closes, `Main` returns, and the assertion fails with the last title it saw instead of leaving the test stuck. Stopping the timer before `Close` stops a later tick from acting on a closed form.

Since there is no server, start-up should run on to the simulator's start. The expected texts differ by window: "Iniciando ejercicio en el entorno 3D" for `Form1` and "Iniciando simulador..." for `Form1Slim`. I'll carry each one in the loop tuple next to the window type and the form type.

The tests should pin down three things. The form type matches the `window_type` setting. The title reaches the expected start text for each window. The request helpers still return the simulator server's answers and an empty string for an unreachable address. Other test classes that start forms probably need the same care about blocking, and that is worth checking.